Removing an item from the priority queue can break the heap order. Later pops may then return items in the wrong priority order. After Remove, the queue should still give items out in correct priority order, so callers can rely on it.

Remove scans m_hpList for the last item that compares equal to the argument. It then calls RemoveAt on that index. List.RemoveAt shifts every later element one slot left, and some elements move to a different parent/child relationship. Nothing restores the heap property afterwards, so the heap can be invalid even though the doc comment admits it. The usual heap deletion fixes this with a local change and without rebuilding the whole list. I copy the last element into the freed slot, drop the tail with RemoveAt on the final index, and re-sift from removeIndex using the existing FixUp.

Edge cases: when the match is already the last element, the copy onto itself is harmless and the removal leaves nothing to re-sift. That is why FixUp runs only when removeIndex is less than lastIndex. A single-element queue falls into that case. The element moved from the end can belong either above or below its new position. FixUp still needs a look to confirm it sifts in whichever direction is required, since the comment promises the order holds. The doc comment needs updating too. A test should remove items from the middle and the end of a populated queue, then confirm that popping everything returns items in priority order.